The web app builds the paths of its files under the Config folder with a backslash, as in "Config\AccesosDirectos.config". On a host whose file system does not treat the backslash as a directory separator, these paths do not point into the Config folder. The startup checks then fail to find or create AccesosDirectos.config and FiltroReporteUltimoTecleado.config, and the logo, distributor and placeholder image files are not found. The Config paths should resolve correctly on both Windows and non-Windows hosts, so that the app behaves the same wherever it is deployed.

On first load, guarded by `_loaded`, this code concatenates `AppDomain.CurrentDomain.BaseDirectory` with literals such as @"Config\AccesosDirectos.config". It does the same for FiltroReporteUltimoTecleado.config, and for distribuidor.jpg, Distribuidor.txt and sinImagen.jpg through `infoFilesLogotipo`, `infoFilesDistribuidor` and `infoFilesEmpresa`. It checks each path with `File.Exists`; when the config files are missing it creates them with `XmlDocument`, and it checks for the image and text files in Config. Windows accepts either slash, but a non-Windows file system probably reads "Config\X" as a single file name in the base directory. There the existence checks miss the real files and the new XML files land in the wrong place.

I could rewrite these with `Path.Combine`, but the same pattern exists in the database services (BaseDatosCreadas.config and the per-database `ServidorWithoutSlash_NombreBaseDatos.config` files) and in several `LeerNHConfig` helpers. Those build paths from `SystemUrl` or `BaseDirectory` plus "Config\\". The smallest consistent fix is to swap the backslash for a forward slash in every literal. Windows APIs accept "/", so behaviour there stays the same, and the string-prefix pattern the other helpers rely on keeps working. One of those helpers has a comment saying the path is SystemUrl followed by "Config\". That comment still needs a look so it stays accurate.

Edge cases: `BaseDirectory` normally ends with a separator, so joining it to "Config/" is fine. Any other code that compares or parses these paths using a backslash needs checking too. A test should run startup against a fresh base directory on a non-Windows runtime. It should confirm that AccesosDirectos.config and FiltroReporteUltimoTecleado.config are created inside Config, and that the distributor files in Config are found.